Cancelling the import profile dialog still changes the displayed loaded profile name: it jumps to the first recent entry, or to the default name if the list is empty. A cancelled import should leave the shown profile name unchanged.

At the moment, ImportProfile calls ShowDialog and only imports when it returns true. After that it always calls ReloadRecentList and then sets LoadedProfile to the first entry of RecentProfiles, falling back to HeaderMenu.DefaultProfile. The comment even says this runs on cancel too. So if the user opens the dialog and backs out, the header name is overwritten. It may point at a profile that isn't actually loaded, or it becomes the default name when the recent list is empty. That is the bug.

I'll capture the dialog result in a local and guard only the LoadedProfile assignment with it. I'm leaving ReloadRecentList unconditional, since refreshing the list is harmless, and I'll update the comment to match. I could return early on cancel instead, but that would also skip the reload, and keeping the reload avoids changing more behaviour than needed. The catch path stays as it is. A test should open the dialog, cancel, and assert that LoadedProfile keeps its prior value. A second test should check that a successful import still sets the name to the first recent entry, or to the default when the list is empty.